When a status frame is parsed, the object records fire, fault and post flags from the first data byte but ignores bits 0 and 1. The emergency-channel and text-view states are therefore never set. Also, a successfully parsed object is not marked as in use. These should reflect the received data.

The parsing method returns early on some guard condition, probably a length or validity check on data. After that it decodes data[0] bit by bit with BitOperation.GetValueFromByte, starting at bit 2 for Fire, then bit 3 for Fault and bit 4 for Post. Bits 0 and 1 are skipped, so EmergencyChannel and TextView keep whatever value they had before. IsUse is also never set on this path, even though reaching it means real data arrived. I add the two missing decodes the same way the neighbouring flags do it: a one-bit extraction at positions 0 and 1 passed through Convert.ToBoolean. That keeps them consistent with the existing ones rather than inventing a mask-based variant.

I set IsUse = true right after the early return, so that only frames passing the guard mark the object as used. I still need to check whether IsUse should ever be reset to false elsewhere. A test should feed bytes with bit 0 and bit 1 set independently and assert each property. It should also check that IsUse becomes true only when parsing passes the early-return check.